The visibility rule for the M_M_EXPERT_M_INPUTS_M_TEMPX menu reads its first argument through a local with a generic name, MenuItem0. That name does not say which setting drives the menu's visibility. Rename the local so the rule names the device variable it depends on, BV_OPT_COMP, and is easier to review. Behaviour should stay exactly the same.

Right now the visibility calculation takes `_arguments[0]` as an `EDDEnumerated8DataObject` and calls it `MenuItem0`. It passes it to `calcInfo.CheckArgument` and then sets `_this.IsVisible = true` only when its raw `Value` equals 1. The comment already warns that only raw value 1 counts and that renumbering the items would silently change which setting shows the menu. With a positional name, though, nobody can tell from this code which parameter that warning is about. So I am renaming the local to `BV_OPT_COMP`, which is probably the device variable that is argument 0. I need to confirm that against the argument binding for this rule before settling on the name.

This is only a rename. The cast, the `CheckArgument` call, the comparison with 1 and the log message stay as they are. I am leaving the literal alone rather than replacing it with an enum lookup, because the comment deliberately ties the rule to the raw value. Nothing outside this method refers to the local, so no other code needs to change. If any test covers this rule, it should still show the menu visible at value 1 and not visible at any other value.